The star animation on the steady progress bar gets faster every time a level loads, because its duration is halved again on each load. It should instead run at half of its original duration on every level, so the star's pacing stays consistent.

On level load, the reset path in ProgressBarSteady calls StopAllCoroutines, stops starAnimation, and then calls SetAnimationTime with starAnimation.animationTime * 0.5f. That reads the value the previous load already halved, so the duration shrinks geometrically: a half, then a quarter, and so on. After a few levels the star animation is almost instant. The comment even says it "halves the animation time again," which is the problem.

I'll capture the original duration once in the setup method, right after fetching the GameObjectAnimation component, and store it in a private float. The reset then sets the time to that stored value times 0.5f. I don't want to just drop the halving. The intended duration on each level still looks like half the authored time. This assumes setup runs once before any reset. It's probably worth checking that nothing else calls SetAnimationTime before setup captures the value. A test should load several levels in a row and assert that animationTime equals half the authored value each time.